Pages that link only to glossary entries, procedures or other non-Study targets keep their raw hrefs, such as "Glossary::Fraktur". These links never get resolved into proper document links. Anchors on every page should be transformed, whether or not the page also has a link to "Study".

Right now the document pipeline calls TransformAnchorTags only when HasAnchorTags is true. HasAnchorTags does not simply check for anchors, though. It looks for an XHTML "a" element whose href is exactly "Study". A nearby comment even records this: documents with only Procedure, Glossary or external links keep their hrefs unchanged. So a page whose only anchor is href='Glossary::Fraktur' skips the transform completely. Its link never becomes the resolved form, which the new test expects to be "Information.List.Supplement-Glossary::Fraktur".

The Study check is a gate that does not belong there. The transform should handle every anchor. My fix is to loosen HasAnchorTags so it is true for any anchor that has an href attribute, and to drop the comment that is now wrong. I will not add more cases to the predicate, because that would just bring back the same gap for the next link type. Anchors with no href still count as no anchors, since the null check stays. External links will now go through TransformAnchorTags, so I still need to confirm that it leaves hrefs it does not recognise unchanged. The test should build a page whose only anchor is a glossary link and assert what the resolved link is.